The channel manager code still refers to the old SCREAMING_CASE members of the shared `Event` enum, such as `Event.NONE`. The enum now uses PascalCase names like `Event.NotDefined`, so these call sites no longer build. Every reference needs to point at the current member names so the app compiles again, with no change in behaviour.

The `CustomPopupViewModel` constructor gives `Event.NONE` as the default for `button0Event` and `button1Event`. It then registers `HandleOnButton0` and `HandleOnButton1` with `EventManager` for whatever it receives, the "no event" value included. The comment above that registration also names `Event.NONE`. Once the enum member becomes `NotDefined`, the default parameter values stop compiling, and the comment becomes misleading. I'm renaming only. I'm not changing whether a handler is registered for the "no event" value, because subclasses such as `PinPopupViewModel` pass a literal 0 for the second button event, and registration behaviour should stay as it is.

The same rename runs through sibling files: `COPYBUTTON_CLICKED` becomes `ChannelManagerCopyButtonClicked`, `PIN_POPUP_CLOSED` becomes `OnCustomPopupCancel`, and so on. The old-to-new mapping isn't always literal, so each one needs checking against the new enum. The build is the main check. After that, a test should confirm that popup button handlers still fire for the mapped events and that the default-constructed popup behaves as before.